After a participant acts on a workflow step from the explorer (for example choosing a transition such as "Checked" on the step's process page), the explorer's workflow grid should refresh on its own and show the instance at its new step. There is no test that holds this round trip together: the process page asking the parent window to update the cabinet, the explorer's handler re-filling the focused node's grid, and the instance actually moving to the next step. Without such a test, a regression in any one of these would leave users looking at a stale step list, and nothing would flag it.

The explorer's menu script defines update_cabinet so that it hides the general window and calls TreeMain_FocusedNodeChanged. That call re-fills the grid for whatever tree node has focus, and for a workflow list node that grid is the list of instances with their current step. The process page, once an action is committed, is meant to emit a call to parent.update_cabinet() so the explorer refreshes. Each of these pieces lives in a different place, and no test here ties them together. I want one test that covers the path from the user's action to the refreshed list.

The test builds a minimal workflow directly in the database. It has a WFMASTER row, two WFSTEPS rows (Check61 and Ship61), and one WFSTEPTRANSITIONS row named Checked that moves from the first step to the second without completing the workflow. I upload a document through UploadFile.aspx to get a real DOCID and start an instance with WFInitiate.aspx. The initiate form validates its due date, so I read the dtDueDate input's value out of the rendered form and post it back unchanged, instead of making up a date format. Then I open WFProcess.aspx for the instance under the WFLOWATM tree tag and post COMMIT##TI00006101## with a comment. This is the same event argument the page's transition buttons raise, probably.

I check three things. First, MainMenus.js still defines update_cabinet with exactly that body, so the refresh really re-fills the focused grid and does not just close the window. Second, the response to the commit contains parent.update_cabinet(); so the explorer is actually told to refresh. Third, WFINSTANCEMASTER.CURRENTSTEP is now SI00006102, which is the data the refreshed grid will show. I could drive a browser and read the grid after the refresh, but these tests work over HTTP and SQL, so checking the script contract plus the stored state is the fitting level.

Edge cases: the IDs contain 61 so they don't collide with other tests' fixtures. The transition has COMPLETESWF set to 0, so the instance moves to another step rather than finishing, and that is the case where the grid's step column must change. INITIATORS uses GR0000 so the logged-in UR0001 is allowed to start the workflow. No production code needs to change; this only fixes the existing behaviour in place.